UpdateQuestionnaireStatus wraps each short-lived object it borrows in its own nested block, which makes a five-line job hard to follow. I want it as a flat, linear sequence that visibly releases each helper as soon as it is used, with the same status result.

Today the method opens the IQuestionnaireRepository from BasePageViewModel.GetNewInstanceOf in a using block and reads the questionnaire's StatusCode into a local. It then opens a TranslateExtension in a second using block, where it sets StatusCode and looks up the translated StatusName through QuestionnaireStatus.GetStatus. The only thing crossing between the scopes is the status local, which has to be declared up front. That is why the code reads awkwardly.

I'll write it as a straight sequence. Get the repository, read the status, dispose the repository, then get the translator, set both properties and dispose the translator. The order of work and of disposal stays as it is now, and StatusCode is still assigned before StatusName. One difference I need to weigh: an explicit Dispose does not run if Get or GetTranslation throws, whereas using does. Whether that matters depends on what those disposables hold, and it still needs a look. A test should confirm that StatusCode and the translated StatusName match the stored questionnaire, and that both helpers get disposed.